This file in the CoolCheck code, which holds the test-run model and the findings and advice builder, is hard to read. Every generic collection is written with its full namespace (System.Collections.Generic.List, Dictionary, KeyValuePair). LINQ calls are spelled out as static System.Linq.Enumerable calls with explicit lambda parameter types. Meanwhile the file imports System.Diagnostics, System.Runtime.InteropServices and System.Windows.Forms, which nothing here seems to use. Please tidy the file so it reads like normal C#. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Right now the file opens with using directives for System, System.Diagnostics, System.Runtime.InteropServices, System.Windows.Forms and LanmeLio.Kit. Yet every reference to List, Dictionary and KeyValuePair is fully qualified through System.Collections.Generic. The LINQ work in SpeedPercent, Times and Temperatures goes through System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(Samples, (Sample s) => ...)), and the Findings "known" check goes through System.Linq.Enumerable.Any(r.Run.Samples, x => ...). None of it is wrong, but the noise hides the actual logic. SpeedPercent is the worst case, because its baseline check and the NaN fallback sit inside a doubly nested static call.

The fix is to import System.Collections.Generic and System.Linq, then write List<T>, Dictionary<string, string> and KeyValuePair<string, string> by their short names. The Enumerable calls become extension-method chains: Samples.Select(...).ToArray() and r.Run.Samples.Any(...). The typed lambda parameters (Sample s) can become plain s, because Samples is a List<Sample> and inference gives the same type. Extension syntax compiles to the same Enumerable calls, so evaluation order and results don't change. That includes SpeedPercent computing baseline once before the projection and reading SpeedFromCounter into a local once. I'm not adding helper methods or restructuring anything, so the change stays easy to review.

I'll drop the three using directives that look unused. I need to confirm nothing in the file uses Debug, Process, Marshal, DllImport or any Windows.Forms type. One thing to watch is LaptopAdvice, which calls an open(...) delegate and has its own Item and Tone types. Those probably live in LanmeLio.Kit or this namespace, not in Forms, but the build will tell me. If something does need one of those namespaces, I'll keep just that directive.

There is also a name-clash risk in adding the two imports. If LanmeLio.Kit or LanmeLio.CoolCheck defines its own List, Dictionary or an extension named Select, Any or ToArray over these types, short names could bind differently. A type declared in the enclosing namespace wins over a using-imported one. Extension methods are looked up in the enclosing namespaces before the using-imported ones, so a same-named extension there could be picked instead of Enumerable's, or make the call ambiguous. I'll grep the project for those names before finishing. A clean compile mostly settles ambiguity, and the grep covers the case where a closer extension method silently wins.

Public signatures such as CpuZones, UnknownZones, Temperatures, Findings, Recommendations and Details keep the same types, only spelled shorter. Callers elsewhere therefore need no edits, and no other file has to change.

For tests, I want SpeedPercent pinned down on the same samples before and after. The comment gives an example: baseline 2400 and value 1800 give 75. It also says an invalid or non-positive baseline or value gives NaN for that sample, not 0. Times and Temperatures should keep one entry per sample, in the same order. The Findings all-clear card should still appear only when some sample has a valid PassiveLimit or PerfLimit. It must not appear when none do.